The decrypt view loses or mangles saved files whenever a path contains the letters "test", for example a folder named "tests" or a file called "latest.yk". The saved file list and checked list are split on that word, so such paths come back broken after a restart. Decrypting can also misbehave in other ways. The loading animation sometimes fails to close. A file that has vanished or is locked when decrypting starts is not handled. A duplicate name with no extension does not get a counter. All four should be fixed so saved selections survive restarts and decrypt runs end cleanly.

Right now DecryptVM stores UploadedFilesDecrypt and CheckedFilesDecryped as single strings, with every path followed by the literal word "test". On load, and whenever a file is unchecked, the string is split on "test" and empty pieces are dropped. Any path containing that word is therefore cut into fragments. "C:\tests\a.yk" splits into "C:\", "s\a.yk" and empty pieces, and neither fragment is a real file. The marker is an ordinary word, so it can occur anywhere in a path. I am switching the separator to "|", which Windows does not allow in file names. I am not adding escaping or a structured format, because the single-character separator keeps the existing append, split and filter-empties pattern untouched in every place it appears. The same swap has to happen in the encrypt view model and for CheckedUsers, since they copy this pattern. Strings already saved with the old separator still need a look, because the new split will not break them apart.

The second problem is the decrypt animation. Decrypt starts newWindowThread to show the animation. Later it closes the animation by shutting down that thread's dispatcher. Start returns before the thread has necessarily created its Dispatcher. If the request finishes quickly, Dispatcher.FromThread can still be null at shutdown time, and the window stays open. I will wait with SpinWait.SpinUntil until Dispatcher.FromThread(newWindowThread) is non-null, right after Start. A blocking join is no use here because the thread runs a message loop. Adding an event just for this wait is more machinery than a short spin needs. I should check that the usings for SpinWait and Dispatcher are in place.

Third, the multipart body opens a FileStream for every checked path before the try block. If a file was deleted or locked after it was checked, the FileStream constructor throws outside the try, and the request's existing handling never runs. Moving the loop inside the try sends that exception through the same handling as the rest of the request. The streams are still owned by formData, so they are still disposed when it is. I am leaving the part naming, the bare file name, as it is.

Fourth, the duplicate-name counter splits the name on dots and puts "(count)" into the segment at index Length - 2. For a name without a dot, Length is 1, that index is -1, and no counter is ever added. I will clamp the index with Math.Max(..., 0). The trailing dot then goes in only when another segment follows, which stops a name like "notes" from becoming "notes(2).". The existing check also reads the last character before checking the length. A leading-dot name like ".yk" produces an empty first segment, and indexing into it throws. Checking Length > 3 first avoids that. The "(n)" strip still assumes a one-digit counter. I am not changing that here.

Edge cases I am keeping in mind: with a single segment, the clamped index and Length - 1 are the same, so the first branch wins and the extension branch is skipped. That is correct, because there is no extension. The trailing "||" written by the removal path is still harmless, because empty pieces are filtered out.

Tests should pin down that a path containing "test" round-trips through both settings and comes back whole, that unchecking one such path leaves the others intact, and that a dotless duplicate name gets a counter with no trailing dot. They should also check that a checked file deleted before decrypt goes through the request's handling rather than escaping it.